In LoseUIController, some local and parameter names say nothing about what they hold. One is `_score1`, the saved best score read from PlayerPrefs. Another is `_b`, the flag passed to the reward-close callback. Rename them so the lose-screen rating logic and the reward callback read clearly. Behavior must stay exactly the same.

Today the rating method reads the "score" PlayerPrefs key into `_score1` when the key exists. It switches the sprite to `DiedEvaluateSprite[4]` when that value is nonzero and `_score` is at or above it. So `_score1` is really the stored best score, and its name hides that. `RewardCloseCallBack(bool _b)` calls `gameController.Reborn()` when `_b` is true and otherwise calls `ReturnMenu()`. The flag tells whether the reward was granted, so I'm renaming it `_isRewarded`, and `_score1` becomes `_bestScore`.

Both are local to this file. A parameter rename does not change the method's signature, so whatever registers this callback should be unaffected, though I'll confirm nothing refers to the parameter by name. The condition, the default of 0 and the PlayerPrefs key stay as they are. The other scripts are getting the same kind of cleanup. Checking this means confirming the rating sprite and the reborn-or-menu branching are unchanged.